The item-entry table class in the Word document code is hard to read and maintain. Its private helpers and the entry type's data accessor have meaningless names (afx, afw, abf), so the save path and its comments can't be understood without tracing each call. We want descriptive names that say what each member does, with behaviour unchanged.

Right now Save calls afx when items is null. That allocates an ItemEntry array sized from m_cData. It then fills every slot through afw(i), which builds an entry the first time that index is asked for. After that it writes m_fExtend and m_cbExtra as zero, sets m_cData to items.Length, and takes each m_Data[i] from afw(i).abf(), which just returns the entry's byte array. The comments already describe exactly this, but they have to refer to the opaque names, so the reader has to decode them anyway. I'll rename afx to CreateItems, afw to GetItem and abf to GetData, and reword the comments to match.

This is a pure rename. Every condition, loop bound and assignment stays as it is. GetData is public on the entry type, so every caller outside this file has to move to the new name in the same change, and the project needs a search for remaining uses of abf. A test should save a table and check that the entry count equals items.Length, that each entry's bytes equal GetItem(i).GetData(), and that the extra data is empty. The output should come out byte-for-byte the same as before the rename.